The test harness that starts the server for integration tests cannot yet check that it writes access-log lines, and cannot stop it with Ctrl-C. A test needs both to confirm that the server logs each request and shuts down cleanly on SIGINT.

The Server test helper launches the server process, collects its console output into Output, and exposes it through Log. HasExited waits on the process. A test can therefore read the log once but cannot wait for a line to show up. Access lines are written asynchronously after the response, so checking Log right after a Get would be racy. The helper also hides the process, so a test has no id to pass to kill -INT.

I'll expose the process id as Pid. I'll add a LogMatches method that polls Log against a regex every 50 ms until a deadline, 5000 ms by default, and returns a bool rather than throwing. That lets the caller put the log in its assert message, as the new FileServerTests test does. A polling loop is simpler than hooking the output event, and Log already locks Output. The test should pin down that the request's access line appears after a GET of "/" and that the process exits within its timeout after SIGINT.